The duplicate-key error handling and the date-range query code in this file are hard to follow because of vague local names. The table name is called `name`, the three lookup tables are `arr1`, `arr2` and `arr3`, the SQL fragments are `cmdText`, `orderbytext` and `md`, and there is a needless cast and a stray semicolon. A sibling file handles the same tables under different names. I want these names to say what they hold and to match the sibling file. Behaviour must stay exactly the same.

The first method splits `cmd.CommandText` on spaces and keeps a word in `name`. That is the third word for an insert and the second word for an update. When MySQL reports "duplicate entry … for key", the method walks three parallel arrays, `arr1`, `arr2` and `arr3`, to find the entry whose table equals `name` and whose column appears in the message. It then builds a readable message from the Chinese label and the value of the matching "@" parameter. `name` is in fact a table name. `arr1` holds tables, `arr2` holds display labels and `arr3` holds column names. None of that can be read from the names, and the Guest case makes it worse, because Guest has two entries and only the column check tells them apart. The sibling file already calls these `tableArray` and `itemArray`. There I am also renaming `senenceString` to `tableName`, `FieldArray` to `fieldArray` and `paramterName` to `parameterName`. So I will use `tableName`, `tableArray`, `itemArray` and `fieldArray` here too, and the two lookups will read the same.

The parameter value is read through a cast: `((MySqlParameter)cmd.Parameters[par]).Value`. The collection's indexer probably already returns a MySQL parameter, and in any case it exposes `Value`, so the cast adds nothing. I will drop it. The null check on `cmd.Parameters[par]` stays as it is. I will not change how the value is read beyond that. A missing or null value behaves the same as before, and I am not trying to harden that path in this change.

The second method has the date-range logic. `FormHelper.SQLItemsCreater` fills two ref strings from the command text. The first, `cmdText`, is later used as "select <field> " + cmdText. That means it is the from/where part of the query. Its trailing " order by " section is cut off, and the date column is taken from the text just before "@BDate". The second output is named `orderbytext`, yet nothing here uses it as an order-by. I will rename the two to `whereString` and `selectItems`, and rename `md` to `dateField`. Before committing to `selectItems` I still need a look at `SQLItemsCreater` to confirm the second output really is the select list. If it is not, the name should reflect whatever it actually holds.

I am deliberately keeping this to renames rather than reworking the parsing. The space-split table detection has a known weakness: "insert into Guest(G_Name) …" yields "Guest(G_Name)", and no table matches. That deserves its own change with its own tests. Mixing it into a rename would make the review harder and would risk changing error text users already see. The same goes for the date-field extraction, which relies on "@BDate" and "@EDate" each appearing once, as the surrounding condition already checks.

Beyond the names, only cosmetic details change. The double semicolon after the `ArrayList` construction goes. Every use of each renamed local has to be updated within its scope. That covers `tableName` in both branches and in the condition inside the loop, and `fieldArray` both in the comparison and in the `Split` that produces `arrs`. It also covers `whereString` in the `LastIndexOf`, `Substring` and the `MySqlCommand` text. A single missed spot would fail to compile, which is useful protection here.

A test should pin down that the output does not change. A duplicate insert into Guest on G_Code must still produce the "客户代码" label followed by the quoted value, not the "客户名称" entry. An update on a listed table must resolve the same way. For the date path, the generated query text for a command with one @BDate and one @EDate must be character-for-character identical to what it is today, including the removal of the order-by tail and of any "(" in the date field.